The meal seat routing in EmployeeService hard-codes its per-store limit on active seat assignments (4) and its per-call limit on checked seat candidates (8). These should come from the class's shared named limits, so tuning them cannot silently drift.

Right now the deferral checks compare against bare literals: waiting staff are deferred once activeSeatAssignments reaches 4, and the candidate scan stops once consideredCandidates reaches 8. Both paths set lastEmployeeRoutePathBuildDeferred and log a trace. If someone changes the limit elsewhere in the partial class, these checks keep the old values. I want each comparison to reference the named limit instead: MealConcurrentAssignmentLimit for assignments and MealSeatStaticCandidateChecksPerTick for candidate checks. Since this file is the only one that changes, those constants probably already exist in another part of EmployeeService, and I need to confirm that.

Behaviour should stay identical only if the constants hold 4 and 8, so I'll check their values. The >= comparisons stay as they are, so the limit itself is still the point where deferral starts. The comments still say "four" and "eight" and need a look so they don't go stale. A test should pin that deferral triggers exactly when each count reaches its constant, and that the candidate cursor is kept.